Enemies currently use the very same skill objects as the player. So when the player levels up a skill, or its runtime state changes, the enemy's copy changes too. Enemies should get their own independent instances of the player's skill types, plus their extra attacks.

In `Init`, `enemySkills` is built from a second call to `UserManager.Instance.GetUserSkill()`. The list is new, but its elements are probably the same `ISkill` objects that `playerSkills` holds. Whatever sits on those objects (the saved level, likely cooldowns or other state) is then shared between the player and enemies. Upgrading a player skill or using it silently affects what enemies cast. `NormalAttackSkill` and `PoisonSmokeSkill` are then appended.

I'll build each enemy skill as a fresh instance of the same concrete type, using `Activator.CreateInstance(skill.GetType())` over `playerSkills`, then add the two extra skills. This avoids adding a clone method to every skill. It does require every skill type to have a public parameterless constructor, which I still need to check. A test should assert three things:
- No enemy skill is reference-equal to a player skill.
- The types match, with the two extras added.
- Changing a player skill's level leaves the enemy's counterpart unchanged.